The increment-workers line import class is hard to maintain. Its chain-of-command wrappers for pack, unpack, run, runsImpersonated, validate, construct, description and main call helpers whose names are opaque, and the import dialog field has a meaningless name. Nowhere in the class can a reader see how a run decides which import to perform for the increment type and effect chosen in the dialog. I want readable names throughout. I also want a run body that routes each type and effect combination to the import matching its template, and that still fires the pre and post handlers around run.

Today every instance chain-of-command wrapper in the class follows the same shape. It fetches a per-method guard stack through `dly`, pushes onto it, delegates to a helper on `RALRANORIncrementWorkersImportLinesCoCHelper`, then pops, and calls `dlz` once the stack is empty. The helpers are named `ijm` through `ijt`, and the dialog field the imports read from is `dka`. None of these names says what it does. A reader following `run` ends at `ijn(this)` and cannot tell where the actual import decision is made.

My plan is to rename rather than restructure. The guard acquire and release become `coc_calldepth` and `coc_calldepth_cleanup`. The helpers take call-prefixed names that match the method they forward, such as `callPack`, `callRun`, `callUnpack`, `callValidate`, `callConstruct`, `callDescription` and `callMain`. The dialog field becomes `importDialog`. I am keeping the wrapper bodies identical because they all share one template, and changing their control flow while renaming would make review harder. The guard logic in the static wrappers, built on `dma`, `dmc` and `dme`, stays as it is except for the helper call.

The substantive addition is the body that the run path probably reaches after the chain completes. It enters the publisher scope "class:RALRANORIncrementWorkersImportLines.run" and creates `XppPrePostArgs` when either the pre delegate `dkr` or the post delegate `dks` is set. It invokes the pre delegate, dispatches, then marks the args as Post and invokes `dks`. It leaves the scope in `finally` only if `existingScope` came back true. Its name, `dlq`, stays for now because other generated code probably refers to it. I still need to check that before renaming it.

The order of the dispatch is where the care goes. AllBenefit with PerHeader and Benefit with PerHeader must be tested before the bare AllBenefit and Benefit branches, or the per-header imports are never reached. The same holds for AllBenefit with BenefitPerLine, which goes to `importAllBenefitWithPerBenefitLines_v2`. NewContractAndBenefit splits in two. When `parmMenuItemName()` equals "RALRANORImportBenefitsForNewContractnBenefit" it shares `importNewBenefit` with NewBenefit. Otherwise it falls through to `importNewContract`, which is the last branch. ChangeGrade, RenewContract and the four deactivate types each map to their own import. A type that matches nothing imports nothing, but the post handler still fires. Because the args are created whenever `dks` exists, the post call never sees a null args object.

The field rename has to land everywhere the imports touch the dialog. Each import checks `importDialog.run()` and `closedOk()`, then pulls the "Upload" control from its `formRun()`. The other import file with the same pattern must switch from `dka` at the same time, along with the field declaration and wherever the dialog is built. Otherwise the class will not compile. The helper class must also expose the new call-prefixed names. I should search for any remaining `dly`, `dlz` or `ij*` references before building.

A test should pin down the routing. For each increment type and effect pair, exactly the expected import method runs. That includes the NewContractAndBenefit split on menu item name and AllBenefit with an effect that is neither PerHeader nor BenefitPerLine, which should land in `importAllBenefit`. It should also check that registered pre and post handlers each fire once per run, in order, with the post call flagged as Post. Finally, cancelling the dialog should leave no lines imported.